When the user changes the selection quickly in the import project wizard, a new download starts while the old one is still running. Both downloads can write into the same folder at once. A cancelled download can also report "Failed." and change the progress display of the download that replaced it. The Finish button check may also hit a cancelled or faulted task. Overlapping downloads must not interfere with each other.

Today each new download replaces `_cancellation` with a fresh CancellationTokenSource and starts `DownloadAsync` at once inside Task.Run. The old task is probably cancelled somewhere above this point, but nothing waits for it to stop, so two downloads can write the same folder together. The lambda also reads the `_cancellation` field when it runs, not when it is created, so an older task can pick up the newer token. I capture the token source and the previous `_pendingTask` in locals. Before downloading, the new task awaits `Task.WhenAny(previous)`. I use WhenAny rather than awaiting `previous` directly because WhenAny finishes without throwing even when the previous task was cancelled or faulted.

In the catch block, if the captured token was cancelled, the task returns false without calling Progress, so a superseded run stays silent. The Finish check currently tests `IsCompleted`, which is also true for canceled or faulted tasks. In the canceled case, reading `Result` would throw. Checking for `TaskStatus.RanToCompletion` avoids that. A test should start two downloads in a row and check two things: the second one starts writing only after the first has ended, and the cancelled first download never shows "Failed."